When the AD reports connect to a domain and something fails partway, the LDAP connection leaks. Examples are a bind that is refused, a timeout, or a rootDSE query that throws. The exception reaches the caller, but the connection that was opened is never released. Repeated failed attempts, such as a mistyped domain or an unreachable controller, should not leave connections behind. A failure should clean up after itself.

Connect in AdReports builds a new LdapConnection, sets a 30-second timeout and protocol version 3, and calls Bind. It then sends a base-scope search for defaultNamingContext to work out the base DN, falling back to DomainToBaseDn. It returns the connection to the caller, and the caller probably disposes it with a using. But if Bind throws, or SendRequest throws, or the cast or attribute read fails, the exception escapes before the caller ever holds the object. Nothing then disposes it, so each failed run leaves an undisposed connection until finalization.

I'll wrap everything after construction in a try. The catch disposes the connection and rethrows with a bare throw, so the original exception and stack are kept. I'm not using a using block, because the success path must hand the live connection out undisposed. Ownership moves to the caller only on return. The out parameter baseDn is assigned before the return, so the compiler is satisfied on the path that returns. Callers need no change. A test could point Connect at a domain that refuses the bind and check that the exception still surfaces unchanged. Checking that disposal happened is harder without a seam, so that probably needs a look.